Demos handed to the upload manager are queued but never actually uploaded. Nothing drains the queue, so local demo files pile up on disk and the queued-byte count only grows. The concurrency used for each upload is also meant to adapt to past uploads, but finished uploads are never recorded, so that tuning has nothing to go on. While the server is connected, each queued demo should be uploaded, its local file removed, and its size taken off the queued total. Each completed upload's size, time and concurrency should be kept so later uploads can be tuned from them.

Right now the manager's Enqueue pushes a request onto the queue and adds its length to bytesInQueue with Interlocked. UploadDemoToAzure builds a BlobContainerClient from UploadUrl, trims the file name to its last 36 characters for the blob name, and uploads with the concurrency it is given and a 4194304-byte maximum transfer size. DeleteLocalDemo removes the file if it exists. CalculateConcurrency takes a byte count and probably reads the upload history. Nothing calls these in order, and after a successful upload nothing is added to the history. The request members fileName and fileLength are being replaced by DemoDiskPath and BytesToUpload elsewhere, so every use here has to follow. The ProtoBuf and Rust.Demo usings probably become unused then, but I still need to check that.

I'll add a worker loop to the manager. It runs while the connection check it was built with returns true. If the queue is empty it waits a second and checks again. Otherwise it uploads the request with CalculateConcurrency(BytesToUpload), subtracts that size from bytesInQueue, and deletes the local file. Uploads stay one at a time and use the SDK's per-transfer concurrency. I prefer that to a task per request, which would fight the history-based concurrency estimate. Inside UploadDemoToAzure I'll time from timeStart, then add an UploadResult to history with Bytes, TimeTaken, Concurrency and per-thread bandwidth. After that I return the response.

In FullServerDemos, upload is currently a native-backed property read through field offsets. It becomes a plain managed field, built in the constructor with a delegate over isConnected. OnDemoThreadStart starts ProcessQueue without awaiting it. Edge cases: a very short upload could make TotalSeconds zero, so the bandwidth division needs a look. If the connection drops, the loop exits and leaves items queued, and nothing restarts it until the next thread start. The catch path of UploadDemoToAzure also needs a look for what it returns on failure.

Tests should pin down several things. With the connection check returning true and one request queued, the file ends up uploaded and deleted. bytesInQueue goes back to its previous value. History gains one entry whose Bytes and Concurrency match the request and the computed concurrency. With the check returning false, ProcessQueue returns at once and the queue is left as it was.